When editing a cable line, the list of peer lines it is checked against leaves out the wrong lines. A line should stay free to keep its own current name, while every other line's name still counts. Today the exclusion keys on the wrong property, so some peers are dropped or kept wrongly.

Right now the command binds the line's ends, then builds `others` from `CableLayout.AllLines`. It drops the line itself by `Id`, and it also drops any line whose `Br` sequence matches `line.Br`. Those `others` become `peers`, a set of name and cable-text pairs, which probably feeds a name or uniqueness check further on. The intent is that the line's current name stays acceptable. Filtering on `Br` does not do that. It hides lines that share a `Br` value even when their names differ, so real name clashes go unflagged. It also keeps lines that share the name but have a different `Br`, so the current name can look taken.

The fix is to compare `Name` with `line.Name` and to update the comment to say why. I keep the `Id` exclusion. A test should cover three cases: a different line sharing only `Br` stays in `peers`, a line sharing the name is left out, and the edited line is never present.